When the selected server's address is a host name that doesn't resolve, building the endpoint throws from the DNS lookup. That request should fail on its own, with the usual shutdown message box, and the next connection attempt should still go through once the name is fixed.

The endpoint builder tries IPAddress.TryParse on server.ip. When that fails, it calls Dns.GetHostAddresses(server.ip)[0] with nothing around it. A name that can't be resolved therefore throws straight out of the network client. That probably leaves the client in a state where later requests don't get through either. I'm wrapping just the lookup in a try/catch. It logs the exception with Debug.LogError and returns null. I'm not touching the wider connect path, so I still need to check that its callers treat a null endpoint as a failed request. Catching the broad Exception also covers the [0] index in case the result is empty.

The test swaps Info._listServers[0] for a copy whose host is "no-such-host.invalid", taps Home, and then restores the server. It asserts that PopupMsgBoxShutdown appears, dismisses it with Escape, and taps Home again. Finally it asserts that Me.LastConnect advanced past its earlier value, which shows the next request really connected.